When a user runs a full load of the marketplace comparison report, for example after picking a new period, the dashboard filters from the previous view stay in place. Stale filters can hide data from the new load. A user-triggered full load should clear the filters, but only when the load succeeds, so that a failed or cancelled load keeps the current view as it is.

The private LoadAsync in MarketplaceComparisonViewModel has several callers and options: userInitiated, requestSynchronization, forceRefresh and refreshCoveredData. After the stores are read, it sets LastUpdatedText and calls InitializeDashboardFilters(stores). It never resets the filters the user has chosen. The public LoadAsync(forceRefresh) is the full user load, so that is where the reset belongs. Background and refresh loads go through the same private method, and they must not wipe the user's filters. That rules out clearing them unconditionally inside the method. I'll add an opt-in flag, clearFiltersOnSuccess, defaulting to false, and have only the public overload pass true. I'll update its doc comment to say so.

Timing matters. I'll call ClearFiltersForPeriodChange right after InitializeDashboardFilters, in the success path. An exception or cancellation earlier in the load then skips the clear, which fits the rule that failures leave _reportNeedsReload set and the view alone. The clear also has to come before the weekly summary data is checked against from and to, so the summaries are built unfiltered. A test should check two things: a successful public load resets the filters, and a background load with the default flag keeps them.